An empty cube texture made with the Format/Size/Usage/Pool constructor is created on the core's device, but the core's resource manager never learns about it. Flat empty textures get tracked this way. Cube textures should be tracked the same way so they are handled consistently with other textures.

The constructor that takes Format, Size, Usage and Pool first delegates to the general constructor with Nothing and Filter.None. It then creates Texture1 directly on StrongInternals.CoreReference.Direct3DDevice, reads DESC from level 0 and sets Created1. It never calls ResourceManager1. The flat-texture path, InitializeEmptyTexture, probably does register its texture, so a cube made this way sits outside whatever the manager does for its resources, such as lookup by name or cleanup.

My fix is to call ResourceManager1.RegisterTexture(Me, name1) at the end of this constructor, after Created1 is set. Doing it there means registration only happens once the device texture exists. I still need to check three things. First, that RegisterTexture accepts a CubeTexture; I am inferring that from the call. Second, what name1 holds after the delegated constructor runs with Nothing. Third, whether RegisterTexture copes with an empty or duplicate name. A test should build an empty cube this way and assert the resource manager knows about it, under the same name it uses for a flat empty texture.